The reservation-management controller has several public methods that callers can only reach through the concrete class, not through IReserveringBeheerController. These include changing the tour operator (by object or by ID), setting the tour operator commission as a percentage or an amount, and swapping accommodations between two reservations. Code that holds only the interface, for example to keep the controller swappable or mockable, has to cast down to the class to use them. The contract should expose these operations, with their signatures and behaviour unchanged, so interface consumers can call them directly.

The controller inherits Observable(Of Reservering, ViewUpdateArgs) and declares Implements IReserveringBeheerController. Its methods are only contract members if they carry an Implements clause, because VB does not map members by name. Right now both WijzigTouroperator overloads, WijzigTouroperatorProvisiePercentage, WijzigTouroperatorProvisieBedrag and SwapAccommodationsOfReservations are plain public subs. They work from the class but are invisible through the interface. The same gap probably exists in the other partial files of this controller, for example for MoveToAccommodation, AddAccommodatie, ReadAsync and the cancellation calculations, so I am closing it across those files together.

In this file the fix is to add "Implements IReserveringBeheerController.X" to each of these members. The interface also needs matching declarations. I still need to check that it declares both WijzigTouroperator overloads, one taking Touroperator and one taking Integer?, plus the two commission setters taking Decimal? and SwapAccommodationsOfReservations with four Integer parameters. Signatures must match exactly, including nullability, or the build fails. I am not wrapping the calls in extension methods or forcing callers to cast. The interface already exists to be this contract, and leaving the methods off it is simply an omission.

Overloads are the edge case to watch. Both WijzigTouroperator methods point at the same interface name, and VB resolves each one by its parameter list. If the interface is missing either overload, one Implements clause has no target and compilation fails. The bodies stay exactly as they are: the re-entry guard with its Finally reset, the ID overload passing Nothing on for an unknown ID, and a null percentage being stored before BerekenTouroperatorProvisie runs. Any other class that implements IReserveringBeheerController, such as a test fake, now has to provide these members too, and I need to search the project for those.

A successful build already shows that every Implements clause resolves. On top of that, a test should call each of these methods through an IReserveringBeheerController reference. It should check that the ID overload with Nothing leaves the reservation consistent and that the percentage setter stores its value (including Nothing) on the reservation, so that routing calls through the interface cannot change behaviour without a test failing.